The test harness has no scene for OTT_HuanRanYiXinDeZhong_1_0, the clock-reading game. Its GameLogic cannot be launched or exercised, unlike FenXiangWanJu and JiNianPin. I want a registered scene that builds everything the logic expects: the owl actor, a clock face with hour and minute hands, three answer buttons, quest texts and voice clips, and the right, wrong and owl sounds. With that, a test can read the hands, check that a wrong pick plays "wrong" without awarding a star, and play through to the win.

The Scenes class registers one builder per game in its static registration. Each builder calls Wis2Scene to get a canvas and then fills the serialized fields of that game's GameLogic with Build helpers. Only FenXiangWanJu and JiNianPin exist today, so HuanRanYiXinDeZhong's logic has nothing to bind to. I'll add an Engine.RegisterScene entry and a builder in the same style, placed after JiNianPin's. That way the FenXiangWanJu and JiNianPin builders keep the same calls.

The field names have to match what the logic reads: _audio_source, _text_quests, _audio_quests, _actor, _clock, _options, effect and the _ae_ clips. The quest times are strings like "03:00" and "12:10", with a clip named from each one. The clock's first child must be the hour hand and its second the minute hand, because the test reads child 0 and child 1. It converts their z rotation into a time and formats hour 0 as 12. So I build the hour hand first.

The options node gets three Button children, each with a Text child. The test finds the options by comparing that text to the time on the clock. _actor is an Animator added onto the owl image, and effect starts inactive.

The test clicks a wrong option on the first quest, expects "wrong" as the last sound played and no star yet, then clicks the right one. It wants five stars before the win. The game logic also switches to `using static Navigator`, so that file still needs a compile check alongside this.